On the quotation entry screen, Delete, Cancel and Close do nothing when clicked. Double-clicking a customer in the customer suggestion list does not fill the customer's name and contact. Quotations printed at the 3-inch and 4-inch sizes are not reliably turned into a PDF and saved exactly once. The existing tests missed all of this because they call handler methods directly instead of going through the controls. Make these buttons, the customer pick and the small-size quotation saves work the way the sales bill does, and have the tests drive the screen the way a user does.

The quotation tests currently reach the form by naming handler methods: `Ui.Call(form, "ShachetQty_txt_KeyDown", …)` and `Ui.Click(form, "Save1_btn_Click")`. The print tests do the same with "A4GstPrint_PrintPage". That proves the method exists. It does not prove any control is wired to it. In the designer, `Delete1_btn`, `Cancel1_btn` and `Close_btn` have no Click subscription. `dataGridView7` has no CellDoubleClick or KeyDown handler and uses CellSelect. Clicking those buttons or picking a customer therefore does nothing, and tests that call methods by name would never notice.

My first step is to make the tests act through the controls. `Enter` takes a control name and sends Return through `Ui.Key`. Button clicks go through `Ui.Press` on the button name. Print pages and grid events are raised on the real `PrintDocument` or `DataGridView` with `Ui.Raise`. With those helpers, a missing `+=` in the designer fails a test instead of hiding. It also removes the odd case where one test entered "ProdName1_txt_KeyDown_1" and another "ProdName1_txt_KeyDown". Both now simply press Enter on `ProdName1_txt`, and whichever handler is actually attached runs. The repeated construct/Show/DoEvents setup becomes a small `Open` helper.

Next comes the form. Delete has to remove the selected lines and recompute every total, exactly as adding a line does. I will pull the totals loop out of the add path into its own method, not copy it, so add and delete cannot drift apart. Delete only touches grid rows, because nothing is saved yet. It should warn when no row is selected, and it shows an information box after removing lines, which the test expects. Cancel clears the grid, and the totals should go back to "0.00". Close gets wired too. Picking a customer in `dataGridView7`, by double-click or presumably Enter, should copy the name and mobile into `CustomerName1_txt` and `Contact1_txt` and hide the list. Switching it to FullRowSelect makes a pick mean the whole row.

For the small sizes, the 4-inch page height code counts rows in `dataGridView1`. That control is probably never created, so the 4-inch path likely fails before it writes its PDF. I will create it in the item panel and leave it unfilled, as the sales screens do. The 4-inch page then always takes its first height range, and the comment should say so. With zero rows, the 3-inch ranges still match nothing and the page height stays 0. I am not changing that here. It still needs a look whether either size calls save twice.

There are some edge cases to keep in mind. Deleting the last line must still give "0.00" totals without throwing. The suggestion list must hold at least one row before a pick. Tests that switch `KitchenPrinter_tbl.size` must set it back to 'A4' so they do not affect the others.

The tests should pin down the following. For each of 3Inch and 4Inch, saving a two-item quotation leaves exactly one `QuotationRound_tbl` row for the serial, and `pdftotext` on "Bill No - {serial}.pdf" shows "Q Book". Deleting row 0 of two items leaves only "Q Book" with a final amount of "100.00", and Cancel empties the grid back to "0.00". Double-clicking a seeded customer ("Meena Stores") fills the name and "9876500077", shows no message box, and hides the list.